Reads from the message history log give wrong or incomplete results. A search from a time can land on an entry of the wrong type, such as a request when responses are asked for, instead of moving on to the next entry of a wanted type. Entries logged by many threads at once must all be readable by stepping through the history one entry at a time. A size limit must keep the amount of data its kilobyte value implies. The history is what operators use to inspect traffic, so these reads need to be complete and correct.

Today `GetLogEntryNear` builds an id from the time with sequence 0 and asks the primary index for an inexact match. Its summary says it searches backward and returns the entry at or before that time, which does not match the forward search the callers need. In `StandardPrimaryIndex` the binary search returns whatever entry is close to the id, whatever its type. A time search that lands on a request, when only types 2 and 3 are wanted, returns that request. I want the index lookup to move forward over entries of other types until it reaches a wanted one, and `GetLogEntryNear` to describe itself as returning the first wanted entry at or after the time.

The traffic handler depends on this. A time start limit should skip its own millisecond when it is exclusive. A time end limit should look up the first entry past the range: time+1 when inclusive, the time itself when exclusive. A centred read with an even count currently reads `toGet + 1` forward. With maxReturned 4 that gives 1 back and 2 forward, so only three entries come back. The forward half should take whatever remains after the backward half, which is `GetMaxReturned() - toGet`. Handlers left out of a new configuration are dropped without their bundle being flushed. A later bundle in the same directory could then miss entries, so those handlers should flush their history before they are replaced.

Stepping through entries with `GetFollowingEntries` searches the index for the entry before each one. That only works if the index holds entries in id order, even when eight threads log at the same moment. The write path needs a look to confirm it keeps that order under contention. The size limit is given in kilobytes and split across tables, so how it is converted and divided per table also needs checking.

In the bundle tests I want to pin three behaviours. First, a limit of 10 kilobytes over 5 tables keeps all eight 1,400-byte entries, so seven follow the oldest. Second, 800 entries from 8 threads × 100 are all reached one at a time. Third, `GetLogEntryNear` with types 2 and 3 skips the type-1 entry logged after the time and returns the response id. Short sleeps keep the timestamps distinct. In the agent tests I want exclusive and inclusive end limits, an exclusive start limit, and a centred read of 4 that returns four results.